Log entries land under an inconsistent mix of themes. Completing the category import is filed under a generic "Allgemein" bucket, and other messages go under themes such as Programmfehler, Backup or RzImport that do not fit them. Each informational message should be filed under the coarser theme that matches what it reports, so the log can be filtered sensibly.

When the category import finishes, the completion handler unblocks the UI, hides the ImportKategorien progress window and then logs "Die Kategorien-Datei '…' wurde importiert." under LogThema.Allgemein. The theme set is being reduced to a smaller group: Anwendung, Import, Datenbank, Benutzer and so on. Allgemein is one of the catch-all values going away. Elsewhere, recalculation, marker setting and password messages are moving to Anwendung, so this import message follows them and becomes LogThema.Anwendung. Keeping it consistent with those is better than my own guess. Import might seem the natural fit, but I stay with Anwendung here to match the grouping the related messages use.

Only the theme argument changes. The message text, the Path.GetFileName call and the tab-advance logic guarded by _isKategorieNeuImport, _viewModel and _isError stay as they are. The related call sites in other commands get the same remapping. I still need to check whether any remaining references to the old enum members break the build. A useful test would confirm that a finished category import writes its entry with the Anwendung theme.